When frames run faster than physics, a shot that touches nothing can be judged at rest on the frame right after release, because the ball has not moved yet. The penalty should come only once the ball has rolled and stopped.

On release, the cue scales the drag direction by `force` and passes it to `rb.AddForce`, then sets `rollingState` to Rolling and calls `game.ShotShotted()`. AddForce only queues the force for the next physics step, so `rb.velocity` stays zero until then. If a frame's `Update` runs before any physics step, the rest check probably sees a rolling-state ball with no speed, ends the shot at once, and charges the penalty. I still need to confirm how that check reads the ball.

I could make `Update` skip the rest check on the first frame after a shot, but that adds state and leaves the velocity wrong for anything else that reads it. Instead I apply the same push straight to the velocity: `d * (Time.fixedDeltaTime / rb.mass)` is exactly what one physics step of that force would add, so shot strength is unchanged and the next frame sees the ball moving. The existing test needs to pin this down. It should shoot, call `Cue.Update` by reflection with no physics step in between (the method is non-public), and check that penalties are still 0 after half a second. It should then check that penalties are 1, with the same final state, once the ball has rested.